Administrator entries marked as groups do not get their account SID resolved. The domain lookup only searches user accounts, so a group name such as a licensing operators group is never found, and its SID stays empty. Group administrators should have their SIDs looked up just as user accounts do.

In this cmdlet, each administrator's AccountSid starts out null and is then filled from a domain lookup. The lookup is UserPrincipal.FindByIdentity by SamAccountName, so when administrator.Group is true and the account is really a domain group, the search misses it. The entry then stays without a SID. To fix it, I choose the lookup by the Group flag: GroupPrincipal.FindByIdentity for groups, UserPrincipal.FindByIdentity for users. The variable must widen to Principal, the common base of both, and the existing Sid.ToString() call works unchanged because Sid is defined on Principal. A lookup that finds nothing still returns null, and that case stays guarded.

The Set cmdlet has the same user-only lookups in both directions, Sid to account name and account name to Sid, and needs the same change using Group.IsPresent. The test should pin a group administrator being created by name and then updated by -AccountSid with -Group, checking that the listing shows the name, SID, group flag and permissions together.